Rendering a window into a device context through WM_PRINT does not behave as expected. The requested parts (client area, non-client area, background, children) are missing or wrong. The print flags in User32 should carry the real Win32 values so callers get the output they ask for.

Right now most of the PRF_ constants in User32 are zero. PRF_CHECKVISIBLE, PRF_CLIENT, PRF_ERASEBKGND and PRF_NONCLIENT are all 0x00000000, PRF_CHILDREN is 0x0000001, and PRF_OWNED is 0x00000002. When these are combined into the lParam of a WM_PRINT or WM_PRINTCLIENT message, the zeros contribute nothing. PRF_CHILDREN collides with what PRF_CHECKVISIBLE should mean, and PRF_OWNED lands on what PRF_NONCLIENT should be. A window asked to draw its client area and children therefore gets a "check visible" bit, and one asked for owned windows draws its non-client area instead. The fix is to give each flag its documented value: CHECKVISIBLE 0x1, NONCLIENT 0x2, CLIENT 0x4, ERASEBKGND 0x8, CHILDREN 0x10, OWNED 0x20.

Each constant is its own bit, so OR-ing them works with no overlap. Callers that relied on the old wrong values, for example by passing PRF_CHILDREN alone, will probably now draw differently, so the places that send these flags still need a look. A test should assert each constant's value and check that the combinations used are distinct and non-overlapping.